The host program can only start the editor. The outdoor scenery cannot be launched from the command line, so there is no way to run two clients side by side on different user profiles against a server and watch the scenery's shared state, such as the wall clock during an attack, stay in step. Running "outdoor <user profile file>" should start the outdoor scenery on that profile instead of the editor. Typed console commands, including quit, should keep working in that mode, and starting with no argument should still open the editor as it does today.

Today Main unconditionally builds a CyrilorEditor with BuildMainScene and adds it to the root. It checks editor._engineReactor for a failed start, then hands every line from the console thread to Type(editor, line). A comment already says the outdoor scenery's start is meant to be chosen there by an argument. I'll do just that. When args[0] is "outdoor", I build the outdoor start node, taking the profile file name from args[1] and falling back to "user_profile_a.json". Otherwise I build the editor as before.

The construction goes into a public static BuildOutdoorScene(string) that mirrors BuildMainScene. It creates the OutdoorSceneryStart script instance through ResourceLoader and sets UserProfileFileName before the node enters the tree, because _Ready reads that field. Keeping it public means a test can build two instances on profiles a and b in one SceneTree without going through Main. That matters because the real need is a two-client check. The second client's wall clock should follow the authority's countdown after the first advances its GameController. The test should pin that down with the clock text, for example "00:59" then "00:58", on the second client.

The variable becomes a plain Node. The "could not start" check now applies only when the node is a CyrilorEditor, via a pattern match. The outdoor start may also fail to get a reactor, but it does not go through that exit path for now. Type's parameter widens to Node so the console loop works in both modes. I still need to check that Type's body uses nothing editor-specific. If it does, those commands need a cast or a guard, while quit should work for either node.